The BS5950 column panel zone design code does not compile against the current shared connection-design enums. It still uses the old member names for web stiffener types (the shouty DOUBLER_PLATE, MORRIS_ZONE, DIAGONAL_SHEAR_STIFFENER and NONE), the old TopAndBottom transverse stiffener location, and the old Exceeded warning category. The panel zone checks need to build and behave exactly as before. Each stiffener arrangement must still pick the right web-in-shear capacity, and the flange effective-width warning must be raised when no transverse stiffener exists, now filed under the design-warning category.

This class reads m_columnPanelZoneInfo to decide which panel zone checks apply. GetIsDoublerStiffenerExist and GetIsMorrisStiffenerExist each compare WebStiffenerType with a single value. The two transverse-stiffener helpers accept either the single-side location or the combined one. The shear-capacity switch sends each web stiffener type to its own method: unstiffened, supplementary plates, diagonals or Morris stiffeners. If no transverse stiffener exists, the flange minimum effective width check is added as a warning. All of this logic is sound. It simply names enum members that the shared framework no longer has.

The shared enums have been renamed. WebStiffenerType now has None, Doubler, Diagonal and Morris. TransverseStiffenerLocation uses Both where it had TopAndBottom, and Top and Bottom keep their names here. WarningTypes is now organised by category, such as Design and Geometry, instead of by condition, so Exceeded is gone. Neighbouring stiffener files are being moved to the same vocabulary: TopOnly becomes Top, WeldTypeDraw moves to Fillet, EParagraphType moves to GeometryCheck and DesignCapacity, and the length warning becomes Geometry. This file has to match them.

I'll do a straight one-to-one rename rather than add a mapping layer or keep aliases in the enum. Aliases would keep two names for the same meaning alive, and the other files already call the new members directly. For the warning, the effective-width check is a capacity or adequacy result rather than a geometric rule, so WarningTypes.Design is the right category. The geometric stiffener-length warning elsewhere goes to Geometry, and I'm keeping that distinction on purpose.

The switch needs care. Every case has to be renamed, or the switch will not compile, because a stale member name no longer exists in the enum. I'll also check the part of the file I'm not touching, such as GetTransverseStiffenerLocation, for stale member names. I'll check the rest of the project too, including UI binding and any serialized project data, for places that depend on the old enum names or ordinals. If stored files hold names instead of numbers, renaming breaks loading unless a conversion exists. That still needs a look.

A test should cover the shear-capacity selection for each of the four web stiffener types. It should confirm that Top, Bottom and Both give the correct top and bottom existence flags, and that None gives neither. It should also confirm that the effective-width warning is raised with the Design category only when IsTransverseStiffenerExist is false.